The MB_RED_SERVER block's add-new provider does not compile against the current BlockLogic API. Its filter-element methods still refer to the filter element type as nested under BlockLogic. The Modbus blocks need to build and be offered as "add new" items again for every target controller.

The provider's GetTOLongDescription, GetTOType, GetTOTypeIcon and IsTOFeatureAvailable all take their selected item as BlockLogic.IFilterElement. That qualified name no longer resolves; the filter element interface is now probably reached as a plain IFilterElement through the imported namespaces. LCSFilterResults still appears to live under BlockLogic, so I keep the BlockLogic qualification on the return type and on the Available value. I change only the parameter types and leave the method bodies alone. They return the MB_RED_SERVER locale strings and icon, and the block stays available for every target controller.

Adding a using alias for IFilterElement would also work. I prefer plain references that match the other Modbus providers being cleaned up alongside this one. The MB_CP_PARAM sibling needs its own fix: it now casts block.Context to IDlc to reach the DlcManager, and the host registers the PLCLibraryService. Other providers may still use the old qualified name and need a look. The check that matters is a build, plus confirming that MB_RED_SERVER still shows up with its locale text and icon.